The colour button leaks GDI resources. Every repaint creates a new pen and brushes, plus image attributes when drawing images or icons, and none of them are ever released. Each resize also replaces the off-screen bitmap and its graphics without freeing the old ones. On a form that repaints or resizes often, the process's GDI handle count keeps rising until drawing fails or the application crashes. The button should release what it no longer needs during painting and resizing, and free everything it still holds when it is disposed. What it draws must not change.

Today `CollectColors` runs on every paint and assigns fresh `SolidBrush` and `Pen` objects to `_Brush`, `_Pen` and `_TextBrush`. It probably does this in both the up and down branches. When the control is disabled it then overwrites `_TextBrush` with a brush in `_ForeColorDisabled`. Nothing disposes the objects it replaces, so each paint abandons up to four GDI objects. The image and icon drawing paths each create an `ImageAttributes` and never dispose it. The buffer check rebuilds `_OffScreenBitmap` and `_Graphics` whenever `Width` or `Height` differs from the bitmap's size, and drops the old pair on the floor. `Dispose(bool)` only calls the base class.

Caching the pens and brushes until a colour property changes would also work. That means hooking every colour setter and the state changes, which is more invasive. Releasing the previous objects at the top of `CollectColors` keeps the current structure and fixes the leak. The disabled branch needs its own release, because by then the up or down branch has already put a brush in `_TextBrush`. I'll dispose that one before replacing it. The `?.` calls cover the first paint, when nothing exists yet. For `ImageAttributes`, a `using` declaration scopes it to its enclosing block. I should confirm the project's language version supports that form. On resize I dispose `_Graphics` before `_OffScreenBitmap`, because the graphics draws into the bitmap. `Dispose(bool)` releases all five fields only when `disposing` is true, then calls the base class as before.

A test should paint and resize the button many times and check that the process's GDI object count stays flat. It should also check that disposing the control frees its handles, and that a disabled button still draws its text in `_ForeColorDisabled`.